The layout-data base class no longer fits the code around it. The concrete layout data classes override an `Apply` entry point that takes the generic graph adapter, and the layout graph context now hands layout data to that adapter. The base class, though, still declares a differently named abstract method. Its registration helpers also still use the old item-collection and item-mapping members. As a result the layout data set on a layout can't be pushed into the graph. What is wanted is for the base class to line up with both, so that every key is registered as before.

Right now the base class declares an abstract `RegisterData` that takes a `GraphAdapterImp246Generic`. The subclasses I'm touching, such as the items data and the component data, declare `internal override void Apply(...)` with that same adapter type. The layout graph context, when it receives layout data, builds an `ILayoutGraphGenericAdapter` and calls `layoutData.Apply(visitor)`. So the override has nothing to override, and the context calls a method the base does not declare. The fix at the top is simple. I rename the abstract method to `Apply` and keep the adapter parameter as it is, so overrides and callers agree on one name.

The helpers below it are the larger part. Each `Register` overload turns a collection or an `ItemMapping` into an `IMapper` and hands it to `LoadData`. Collections currently go through `AsMapper()`, and mappings through the `ToDelegate` property. The matching members on those types are probably `CreateMapping()` now, one method name for both collections and mappings. I'll use it everywhere rather than keep two spellings, though I still need to check that it returns the same kind of mapper the old members did. The comments explain the null rules. A null collection or mapping registers nothing, so the layout sees no entry at all rather than an all-false one. I keep those `!= null` guards exactly as they are.

The converter variants for nodes and edges matter most for edge cases. They take the original mapper from the mapping, skip registration entirely if that mapper is null, and otherwise wrap it with `Mappers.FromDelegate` so the converter runs on every lookup. Since `CreateMapping()` may still return null, the inner null check stays. Conversion must stay lazy, and the comment there says so.

`LoadDataLocalToOrig` needs more thought. It bails out when the mapping is missing or has nothing set, which `HasMapping` used to report. The equivalent is probably `IsSpecified`. It then takes a fast path, a single shared `FromConstant` comparator, when the mapping has a constant, no function, and does not "auto-register". With no `AutoRegisters` flag to read, I express that last part as "no mapper is specified and no dictionary is set". A mapping with a mapper or a dictionary must go through the per-item delegate, and only a pure constant should be shared. I still need to check that this covers every case the old flag did. If another source can populate the mapping, the fast path would wrongly ignore it. `HasConstant` becomes `IsConstantSpecified`. A null constant still leaves the key unregistered, and the slow path keeps turning a null per-node comparison into null rather than wrapping it.

I could have added the old names back as thin aliases on the collection and mapping types. That would keep two vocabularies alive, and the subclasses and context have already moved to the new shape, so I'd rather update the base class. Other subclasses not yet converted may still use the old adapter type or the old method name, so I need to search for remaining `RegisterData` overrides and uses of `AsMapper`, `ToDelegate`, `HasMapping`, `AutoRegisters` and `HasConstant`.

Tests should cover several behaviours. A null collection or null mapping leaves its key absent from the adapter. A constant-only comparison mapping registers one shared comparator that translates through `toOriginalFunction`, and a null constant registers nothing. A mapping with a mapper function, mapper or dictionary is looked up per node, and null per-node comparisons stay null. Converted node and edge data re-run the converter on each read. Finally, setting layout data on the context actually invokes each subclass's `Apply`.